Several controls on the per-person monthly entitlements editor have unreadable names, such as hU2dAP6FYE and H7VwUQEqKV. Because of this, the version-specific read, load and visibility code is hard to follow and easy to get wrong. Each control should be referred to by a descriptive name that says which field it holds. Nothing about what the form does should change.

In this version-specific partial of UCPersoanaDrepturiLunare, the read step first calls ReadFormData_2_04_01 and then copies SalariuBazaOUG20 from hU2dAP6FYE. The load step writes spdRow.SalariuBazaOUG20.Value back into that same control. The visibility step hides ckbIsDirector and then H7VwUQEqKV. Nothing in the name hU2dAP6FYE says it holds the OUG20 base salary, and nothing in H7VwUQEqKV says it is the full-norm homeroom checkbox. The fix is to rename these to txtSalariuBazaOUG20 and chkDirigentieNormaIntreaga. That matches the existing txt/chk/ckb prefixes and ties each control to the data column it carries.

A rename only works if it reaches every use of the field. That includes its declaration, its InitializeComponent setup including the Name string, the ReadOnly toggling, and the other partials that still read or write it. This file alone cannot be renamed. The behaviour itself stays the same, including the .Value call, which still throws when SalariuBazaOUG20 is null. A test should check that the build compiles and that loading and then reading a row round-trips SalariuBazaOUG20 unchanged.